Saving and reloading an import model loses what makes each input type's fields and markers distinct. A delimited field or a fixed-width marker should come back from the model file as the same kind of item, with its own settings, not as a generic one or not at all. The shared input settings, such as the source file, the two-digit-year cutoff, the first-character offset, the line length, the code page and the new-line delimiter, should also be saved with the model. Every input type (delimited, fixed, Excel, HTML, XML, whole file) must then behave the same way, so that a saved model reopens exactly as it was designed.

The shared input base, iwiBase, is a partial MustInherit class. In this file it has no members for the model settings, the field and marker collections, or the operations that each input type has to supply. Each derived input keeps its fields and markers in its own typed array. The model is written with the XML serializer, and that serializer only handles public members. Anything declared Friend is therefore never written, and a typed array in a derived class does not give the base class a single, predictable shape to save.

I want the collections to stay Friend and to be typed per input, so the object model and the COM surface do not grow. For that reason I do not make Fields public. I add a public wrapper property, Fields_io, typed as an array of the abstract iwiBase_Field, under the element name "Fields" with one "Field" element per item, and Markers_io in the same way for markers. The getter returns the Friend Fields or Markers. The setter first clears the collection, then sends each item through Field_Add or Marker_Add, so the derived input still decides how an item lands in its typed array. When loading, the serializer builds the whole array and calls the setter once, which suits this design. A null value leaves the collection cleared and stops there. Because the setter clears first, loading a model replaces any fields already present instead of adding to them. The return values of Field_Add and Marker_Add are ignored here.

For each item to keep its real type, the base field class needs XmlInclude for iwiDelim_Field, iwiFixed_Field, iwiExcel_Field, iwiHtml_Field, iwiXml_Field and iwiWhole_Field. The base marker class needs XmlInclude for iwiDelim_Marker and iwiFixed_Marker. On the marker side, MarkerNo and LineOffset become public XmlElements so they are saved. The input settings become public fields with stable element names: SourceFile, Year2000Cutoff, FirstCharOffset, LineLength, CodePage and NewLineDelimiter. Run-time state stays Friend and is therefore not written by the serializer: the dirty flag, the property bag and its specs, the multi-directory helper, and, as the code stands, the skip-lines, field-name line, field-name character and field-name case settings. Whether those should be saved still needs a look.

Next to the settings I declare the members every input must supply, all as MustOverride: DesignItem_Init, which implements IiwDesignItem.Init; StatName, a short type code used by the usage counters and error reports; CreateImportClass; the Fields and Markers properties; Field_Add and Field_Delete; Marker_Add and Marker_Delete; and ShowDesignDialog. I also add RaiseEventPropertyValueChanged, which implements the interface member and raises the PropertyValueChanged event. That event has to be declared elsewhere in the partial class, which I still need to confirm. Every derived input must then implement all of these members, or the project will not compile. I also have to check that the serializer knows the concrete input classes, since iwiBase itself needs XmlInclude or a similar mechanism wherever the model root is serialized.

Tests should round-trip a model for each input type and assert that every field and marker comes back with its concrete type and its settings, including MarkerNo and LineOffset. They should cover a model with no Fields element, which must load empty without error, and loading into an input that already has fields, which must replace them rather than add to them. They should also pin down the element names, so that files saved in this format keep loading.